The copier's status code still checks encryption against the old `USBClipboard.Config.EncryptionType.ENCRYPTION_NONE`. It has to use the shared `Configuration.EncryptionType.CONFIGURATION_ENCRYPTION_NONE`, so the unencrypted icon and tooltip show correctly in the new copier window. Launching USBC-Config should also build its path robustly.

The status code decides which encryption icon and tooltip to show. It compares `CallerForm.Config.ConfiguredEncryptionType` with `USBClipboard.Config.EncryptionType.ENCRYPTION_NONE`. The new copier window holds a `Configuration` instance in `Config`, and the tests switch it with `Configuration.EncryptionType.CONFIGURATION_ENCRYPTION_NONE`. So the comparison has to use that enum, or the code won't build against the new form. After the switch it should show the NoKeysIcon and `Strings.DataIsUnencrypted` whenever encryption is off. I'm changing only the enum reference and leaving the branch logic alone. Whether the old Config type still exists elsewhere needs a look.

The code that starts USBC-Config joins the executable's directory and a hard-coded `\USBC-Config.exe` by string concatenation. I'm switching to `Path.Combine`, which handles the directory separator properly. Any failure still falls into the existing catch. A test should confirm that after `Config.Encryption(CONFIGURATION_ENCRYPTION_NONE)`, a `Message` call sets the tooltip to `DataIsUnencrypted`, and that the default state reports `DataIsEncrypted` with an icon image present.